Two Android job tests for meetings check too little. The voting-results test only matches "Accepted" / "Not accepted" labels in the printed screen, not the vote split. What's wanted is that each question's chart shows the right breakdown of for, against and not voted as a share of the three owners. The participant-filter test never checks the whole list before filtering, and after filtering to offline it reads only the first participant name. It should show that three participants appear at first and that exactly one, Olena Kovalenko, remains after the offline filter.

Right now the voting-results test, after tapping btnMultipleAdministrateAction and picking row 2 of rvAdministrateActions, runs one regex over host.Screen.Print(). It expects "Repair of the roof" with "Accepted" and "Budget for the year" with "Not accepted". That proves the labels are there, but a chart with the wrong numbers still passes. The participant test has a similar gap. Text(host, "tvParticipantName") uses Screen.Find, which probably returns only the first match. So "only Olena Kovalenko remains" really means "Olena Kovalenko is first", and extra rows would go unnoticed.

For the charts I want the real numbers on each question. Each row of rvVotingResult holds a PlotView with id plotView. The first series in its model should be a PieSeries, so I can get the view holder with FindViewHolderForAdapterPosition(row), read Model.Series[0] and pull the slice values. Slices are probably fractional percentages, so I round them. The roof question should give 33, 0, 67 and the budget question 0, 33, 67. That is for, against and not voted out of three owners, in the order the slices are built. The order and the first-series assumption need checking against the adapter. The rows must also already be laid out, or the view holder lookup returns null. Chart data doesn't appear in Print() text, which is why I read the view objects directly instead of matching text.

For names, I collect every occurrence from Print() with a regex of the form `id TextView "..."`. This assumes Print renders each TextView in that shape, which I still need to confirm. The test should find three names before any filtering and exactly Olena Kovalenko after the offline filter is applied. I'm dropping the detour that filtered to online and asserted no participants, since the full-list and exact-list checks together cover the filter better. The offline counter "1" check and the "Notified" toast check stay.

This needs the imports for Regex, Math, RecyclerView, PieSeries and PlotView. Nothing else changes. The tests should pin down the exact rounded slice values per row and the exact list of participant names before and after filtering.